The edit-state flag on users, departments and address entries uses different names depending on where you look. This converter checks eEditAdd, eEditOrg and eEditDel. Other parts of the code use Add, I, ADD, INSERT_UPDATE, MODIFY, DELETE, REGIST or NONE for the same ideas. The shared CEnumDefine.EEditFlag is being moved to one vocabulary: Appended, Modified and Deleted, plus Registered and NotRegistered where needed. This converter must be brought in line so it keeps building against the shared enum. Which users and departments go into the append and delete lists must not change.

Today this converter decides what to send to the device by comparing each item's EditFlag against CEnumDefine.EEditFlag.eEditAdd, eEditOrg and eEditDel. The user and department append lists take eEditAdd or eEditOrg. The new-user-only list takes eEditAdd alone. The compatibility branches copy an eEditAdd user outright. They copy an eEditOrg user only when its AuthData differs from the sourceUserList entry found by AuthNo. The AuthData back-fill loops skip anything flagged eEditAdd or eEditDel. The delete lists take eEditDel items whose AuthNo or TrackID is not Nothing, "" or "0". The append-user routine near the end also takes eEditAdd or eEditOrg before its box-number limit check.

Those members are going away. The shared enum now uses Appended, Modified and Deleted. The SDK sequence already tests Appended to choose automatic AuthNo numbering. The copy task sets Appended on copied users, tracks and address entries. The ComSequence code tests Modified and Deleted. The device-registration converter uses Appended, Modified, Registered and NotRegistered. Once the enum is renamed, every eEdit* reference in this file stops compiling. Even before that, the mixed vocabulary makes it hard to see whether two checks mean the same state.

I'm doing a plain one-for-one rename and leaving the logic alone. eEditAdd becomes Appended, eEditOrg becomes Modified and eEditDel becomes Deleted. One alternative is to keep the old member names as extra or obsolete aliases on the enum so this file needs no edits. I'm rejecting it because it keeps the very inconsistency being removed. It would also let new code pick either spelling. A direct rename makes the compiler point out every remaining use.

The mapping of eEditOrg needs care. The old name is unclear, and the comment above the first append check describes those users as "unchanged". Mapping it to Modified matches how the compatibility branch treats it. That branch resends such a user only when its AuthData differs from the source, which is an existing entry possibly edited. So I'll reword that comment to say "new and modified" and the one in the Org branch to say "a Modified user". The negated conditions in the back-fill loops must still exclude exactly Appended and Deleted, so that Modified entries still get their blank AuthData filled from sourceUserList. I need to confirm the renamed enum is the one this file's CEnumDefine resolves to. I also need to confirm no numeric values were reordered, because any persisted or cast flag values would then change meaning. The enum's definition and any other callers of the old names still need a look.

The AuthNo and TrackID "0" defaulting is untouched. So are the Copy semantics and the Convert.ToInt32 lookups, including their existing behaviour on non-numeric text. This is strictly a naming change.

A test should pin the routing by flag. An Appended user appears in the append list and in the new-only list. A Modified user appears in the append list but not in the new-only list. In the compatibility path, a Modified user appears only when its AuthData differs from the source. A Deleted user with AuthNo "5" lands in the delete list, while one with "", "0" or Nothing does not. The same checks should hold for departments by TrackID. The back-fill should fill AuthData for a Modified user with blank AuthData, and leave Appended and Deleted users alone.